Loading a baked 3D navigation map gives a volume size that is one tile short on every axis. The last node stores its 0-based tile position, not the tile count, so the edge tiles fall outside the map. The baking and loading code also still uses the old navigation node layout, with a world position, an int3 tile position and the SetOccupied call. It needs to work with the slimmer node format so that baked maps take less memory and load to the correct size.

When a map is deserialized, the code copies navMap into a persistent NativeArray and sets volumeSize to the last node's tilePosition. The comment assumes that node already holds the per-axis counts. But baking writes the loop indices xPosition, yPosition and zPosition into the node, and those are 0-based, so the last node holds count minus one on each axis. I derive the size from the last node's x, y and z and add one per axis. This still requires the map to be ordered by index, and an empty navMap still throws, so I keep that note in the comment.

The node type now stores its tile coordinates as separate ushort x, y and z fields, so the baking code has to cast each index. That caps each axis at the ushort range, which is probably fine for real volumes but worth keeping in mind. Baking also stops storing worldPos on the node. Anything that read node.worldPos needs a look, and probably needs to rebuild the position from the origin, tile size and indices. An occupied tile, meaning the overlap box hits something, is now marked by setting tileType to ENavigationTileType.Gateway instead of calling SetOccupied with OnlyGateway. Callers that checked the old traversal flags need a look too. A test should bake a small volume, for example 3×2×4, reload it, and assert that volumeSize matches the counts exactly, that maxPos is unchanged, and that a tile overlapping a collider reads as Gateway.